Saving a record in this registration screen crashes when the max-number lookup finds no rows, for example a new company or one with no outgoing transactions yet. Saving should work in that case and treat the current maximum as zero, so the first number can be assigned.

Both branches that compute resultadoMax run a SELECT through Conexao.GetInstance().GetData and pass the first cell straight to Convert.ToInt32. One branch filters by TIPO_TRANSACAO with FTT.TIPO = 'S'. The other can add a filter on EMPRESA. The query is an aggregate, probably a MAX, so with no matching rows it still returns one row, but the value is DBNull. Convert.ToInt32 throws InvalidCastException on DBNull, so the save fails exactly when the company has no prior records.

I'll check the cell with Convert.IsDBNull and use 0 when it is null. Zero is the right neutral value here, because the comparison against model.proximoNumero is then false for any positive proximoNumero. I could wrap the query in COALESCE instead, but that means editing two SQL strings, one of them built by concatenation. Checking in C# keeps the fix local and identical in both branches. A test should cover each branch with an empty result and expect resultadoMax to be 0 and no exception, plus one normal case that still reads the real maximum.